When a box has a fill colour and individual side pens, its border lines do not show. The fill is painted after the four side lines, so it covers them. The printed or previewed box should show its left, top, right and bottom lines on top of its fill.

In the else branch of Draw, I first draw the four edges with LeftPen, TopPen, RightPen and BottomPen along BoundingRect. Only then do I call pv.DrawRect with a null pen and FillColor over the same BoundingRect. Since the fill comes last, it paints over every pixel the lines have already touched. With an opaque fill such as white, the side lines disappear entirely. The fix is to move the fill call ahead of the four DrawLine calls, so the order becomes fill, then borders. I keep the null pen on DrawRect, because the per-side pens already outline the box and passing one would draw a second outline. I leave the other branch above alone.

A test should render a box with a white FillColor and only a LeftPen onto a small bitmap. It should then check that a pixel on the left edge comes out as PrintColor.Black and not as the fill.